Message-header ids in the protocol classes come from the old `EMSG` enum. Its names are upper-case with underscores, and they don't always match the class they belong to. For example, the dev mail pair uses `*_DEV_MAIL_SEND` while the classes are named `Dev_Mail_Client`. The protocol files should take their ids from the `MSG` enum, with names that match each class. That makes lookups and cross-referencing reliable.

Each protocol class in the explore file builds its `_MSGHeader` from a cast of an `EMSG` member. `MSGCM_Explore_Start` and `MSGSM_Explore_Start` use `CM_EXPLORE_START` and `SM_EXPLORE_START`, and the End pair follows the same pattern. The other protocol files being migrated use `MSG` members named after the class, such as `CM_GM_GetRaidInfo` and `CM_Buddy_ReqAdd`. So I point these four headers at `MSG.CM_Explore_Start`, `MSG.SM_Explore_Start`, `MSG.CM_Explore_End` and `MSG.SM_Explore_End`. I considered keeping `EMSG` and adding aliases, but that would leave two sources of truth.

Everything else in these classes stays the same: the `_Data` and `_Null` payloads and the `ResponseProtocol` overrides. The only thing at stake is the integer sent on the wire. I still need to check that each `MSG` member has the same numeric value as the `EMSG` member it replaces, because a mismatch would quietly break dispatch on the server side. This matters in practice: the dev mail pair changes from `*_DEV_MAIL_SEND` to `*_Dev_Mail_Client` ids, so I can't assume the values match. A test should construct each class and assert that the header id equals the old `EMSG` value.